The server console can power up the dark raid boss mid-fight with `darkraid powerup`, and the game then shows the boss's fury message. World raid fights have nothing like it, so that part of the raid battle screen cannot be triggered or checked for world raids. I want a `raid powerup` console command that does the same in a running world raid fight. The tests should cover it for both raid kinds, and also a guest who logs in while a dark raid season is already running, since that login should bring the boss with it.

The dark raid test currently checks the power-up through an inline lambda passed as the `during` action of `Fight`. It waits for a `<- Packet_BattleAttackActionEndReq` on the server output, meaning a blow has been played and the teams are in place, with a limit of 120. It then types `darkraid powerup` on the console and waits up to 20 for the screen dump to show `WorldBossMessage` under `UIB_Battle_Raid`. The world raid test has no such step. It runs `Fight` on `RaidPanel/StartBtn` and only checks the log for `planet 301 mission 1 (Raid)`.

The world raid needs the same check, so I am moving that lambda into a small static helper that takes the game and the console line. I return an `Action` instead of running the steps right away because `Fight` already accepts a `during` callback that runs once the fight is on. The helper just builds that callback. I take the game as a parameter because the world raid test uses the shared `_game` and the dark raid test uses the guest `me`. Both raid kinds show the fury message in the same `UIB_Battle_Raid` part, so a single screen pattern should fit both. That depends on the client drawing the world raid fury message under the same node, which I should confirm when I run the test.

The world raid call then becomes `Fight(..., during: PowerUp(_game, "raid powerup"))`. I pass the argument by name because that call has no game argument in front of it. The dark raid call keeps its positional form and still passes the Speed2 button line afterwards. For the server, the `raid powerup` command has to exist and send the boss's power-up into the player's current world raid fight, mirroring what `darkraid powerup` does. I still need to look at how the darkraid command finds the running fight and reuse that path, not write a second one.

The dark raid test also changes the order of its setup. Today it creates the guest, levels it, and only then runs `darkraid start` on `me.Server`. I want to cover the case where a player logs in while the season is already running and the login itself brings the boss. So the season now starts on `_game.Server` before `_game.Another()` is called. This probably relies on the guest sharing the same server as `_game`. The `from` offset has to be taken from `_game.Server.Output.Length` right before the command, so the `darkraid season \d+: start` wait cannot match an older line. If login does not currently send the dark raid boss state, the server's login path needs that added.

There are edge cases in the helper. Taking `Output.Length` at the moment the callback runs means a blow played before that point is not counted. That is fine, because it only delays the power-up to the next blow. The screen wait starts at offset 0 on a fresh dump, so a stale screen is not a concern. Since the speed-up button is clicked only in the dark raid fight, the world raid fight runs at normal speed, which is probably why the 120 limit on the blow wait is kept.

The tests should pin down three things. The fury message must appear in a world raid fight after `raid powerup`. The world raid ranking and season reward assertions must still hold after a fight that included a power-up. And a guest logging in mid-season must get far enough into the dark raid to open its panel, fight, and show the power-up and the attend count of 1 out of 3.